Infecting the terrain close to the map's edge goes wrong: the painted area runs past the map border, so grass and ground near the border are not painted as they should be. On mobile, a screenshot taken with a bare file name such as "mobile" is not saved to the working directory. Both cases should just work, and the job tests should cover them so they stay fixed.

In TerrainManager, painting and grass swapping build a square of mapDiameter around the centre sample and ask the terrain data for exactly that rectangle, starting at mapX, mapY. Near the border those starts go negative or the end passes alphamapWidth or detailWidth, and the request is probably rejected. Moving the centre inward would keep the rectangle valid but would also shift the circle, which is wrong. So I clip the rectangle to the map and offset the InsideCircle test by the clip amount against the full diameter, so the circle keeps its middle. In the test I call DrawAtPosition at (-48, 0, 48) with radius 10 and check one edge sample at (0, 63) and one further in at (6, 57). For each I check an alphamap weight and a detail layer value.

The screenshot helper calls Path.GetDirectoryName on the file path. For a bare name that returns an empty string, so Directory.Exists fails and CreateDirectory is then called with it, which probably throws. The fix is to skip creating a directory when the name is empty. The test sets Application.isMobilePlatform, takes "mobile", waits a frame and expects mobile.png in the working directory. The finally block must reset the flag so later tests are not affected.